The range-evaluation nodes in the Control grammar name their stacked arguments "row" and "column". What is actually passed is a section number and a coordinate selector. The names and comments should say what the values really are, so that future readers don't misread the stack contract.

In this node I pop a CoordSelector and then an int from context.Data. These are stored in locals called column and row and handed to ExternalRuntime.GetFullRange. The comment says the caller pushes the row first and the column second. That is misleading. The caller that pushes these values pushes a section and a selector computed from the CoordSelector enum, such as Specific1. The values are not a spreadsheet-style row and column. The list node that re-pushes them before each RangeNode has the same wrong names.

I am only renaming the locals to section and coordSelector and rewriting the comments, so the behaviour stays the same. The pop order stays selector first, then section, and so does the argument order into GetFullRange. The Control-grammar check stays too. The list node gets the same rename. In the caller, I will replace the magic (CoordSelector)(2 + i) with Specific0 + i, which makes the dependency on enum order explicit. That is probably only equivalent if Specific0 has the value 2, so I need to confirm that before relying on it. A test should check that GetFullRange receives the pushed section and the selector for index i unchanged.